The choose-cert task test checks only plain true/false revocation values. How the revocation element is read is covered by a separate test that builds the override object directly and borrows an XML helper from another test class. I want that coverage in the choose-cert reading test: non-literal allow values, mixed-case false, and missing attributes. The behaviour should be pinned where the task actually parses it.

Today the choose-cert test builds the task XML twice by hand, each time joining the base64 output, the ChooseCertProperties element and a RevocationChecling element. The first case sets allow='false' and allowFailureWarning='false' and expects Allow false with AllowFailureWarning still true, because the warning only counts when the check is allowed. The second case uses allow='true' but never asserts Allow. The odd cases live elsewhere, in a test that constructs RevocationCheckSettingsOverride from raw XML: allow='yes' with allowFailureWarning='False', and an element with no attributes. That test needs a static import of WebAPITaskTests just for its Xml helper.

I'll add a local function in the test that takes the output format and the revocation attribute text and returns the typed WebAPIChooseCertData, so each case is one line. I'll keep the json/false case with a comment about the warning, and switch the xml case to 'yes'/'False', asserting Allow true and AllowFailureWarning false. An empty attribute string gives an element with no attributes, and both flags should then default to true. Once these cases are covered through the task reader, I can delete the standalone override test and the static import it needed, after checking that nothing else in that file uses it. I keep the element name exactly as the reader expects it, even though the spelling is unclear.